Profile names read by the GameEx wizard come out empty, because GameEx stores a profile's name under TitleText in its [Emulator_N] sections, not under Name. PinballX does use Name in [System_N]. Names should show and sort correctly for both front ends.

Today SystemProfileManager reads the profile name with the hard-coded key "Name", both from a profile file and from an IniFile by index. GetSystemProfileSection already switches on WizardType between "System_" and "Emulator_", but the name key has no matching switch. So GameEx profiles, whose name sits under TitleText, read as blank. The sort dialog builds its key from SystemProfileSortType.ToString(), which gives "Name", so it has the same fault.

I'll add one static property, NameKey, that picks "Name" for PinballX and "TitleText" otherwise, the same way the section prefix is chosen. Both name readers will use it, and the sort code will use it when the sort type is Name. Keeping this in one place is better than spreading conditionals through the callers. The tests that write fixture profiles with "Name=" need to switch to "TitleText=". They should check that the name under [Emulator_2] TitleText is set, and that [Emulator_1] has none.